When a run produces DalleRix_No_SANSurfer.zip instead of DalleRix.zip, the debug log never gets into the archive. The log should be added to whichever zip the run actually creates, so support still gets the run's debug history.

Today createZip keeps the chosen archive name in a local fileName. AddFileToZip, which appends the debug log last, rebuilds the path itself as curDir + "\\DalleRix.zip". When createZip names the archive DalleRix_No_SANSurfer.zip, that path does not exist, AddFileToZip logs a failure, and the log is silently left out. I could teach AddFileToZip the same naming rule, or pass the name in as a parameter. Moving fileName to an instance field is smaller, though, and keeps one source of truth: AddFileToZip reads whatever createZip last picked. The catch is that AddFileToZip now depends on createZip having run first on the same instance. If it has not, fileName is null and the path probably just won't resolve, which leads to the same logged failure as before.

The existing No_SANSurfer test already checks that DalleRix.zip is absent and that BCU_Data.txt sits under NonRENRILIO_Attached_Windows_Hosts/. I'll extend it so exactly one entry in that folder starts with DalleRix_DebugLog_. Requiring exactly one, not just one or more, also pins down that the log isn't added twice.